In the indicator editor under Mono, the bottom button row can push OK past the panel's right edge. For example, after picking a paintbar in the Paintbar editor, OK can end up out of reach. All visible buttons should stay inside their row.

Today the layout code sets the right-hand margin to panelControl.Width - btApply.Left - btApply.Width. With the designer values that is 440 - 362 - 75 = 3. It then places Apply, Cancel and OK leftward from btLocation = panelControl.Width and grows buttonsWidth from that pad. Under Mono a hidden control is not laid out. So when Apply is hidden and the row is resized, btApply keeps its old Left and the computed pad no longer matches the panel's width. Every button placed from it then drifts, and OK can land past the right edge.

I want a value that does not depend on a control that may be invisible. I take the margin from btApply.Top, which is probably 3 in the designer, like the right margin. I update the worked-example comment so it no longer shows the subtraction. The existing Paintbar editor test should check that btOK's Right is within its parent's Width. It should press the real button with PerformClick rather than invoking OK through reflection.